The generated wrapper code that decodes struct arguments arriving from Python tells a boxed SiApiStruct wrapper apart from a bare value by comparing the variant's Kind against the bare number 1. The same magic number recurs in the GLB scene, material, transform and generic marshaling code, so the meaning of "1" lives only in nearby comments. Anyone reading or regenerating this code has to know that convention by heart. The unwrapping should refer to the wrapper kind by a readable name, with no change in behaviour for callers.

In the NodeBuilder wrapper, three places turn an incoming variant into a struct: the constructor taking a JsonContent, SetLocalTransform taking an AffineTransform, and another method that, per its own comment, uses the same two-way unwrap as SetLocalTransform. Each checks whether arg->Kind equals 1. If it does, the GCHandle target is cast to SiApiStruct of the type and its Value is read. Otherwise the target is cast straight to the type. Either path gives a struct copy, so later edits on the Python side do not reach the value the library receives.

The problem is not wrong behaviour but the literal. The number 1 means "boxed in an SiApiStruct wrapper" only by convention, and that convention is spread across many generated files. The comments all say "Kind 1", and the materials code writes the test the other way round with != 1. If the numbering of kinds ever shifts, every one of these sites has to be found by hand. I want every site to compare against VariantKind.SiApiStruct so the intent is plain. I still need to check whether that member already exists with value 1 in the interop namespace or has to be added there. The generic marshaling code reaches it as Interop.VariantKind.SiApiStruct, so the qualification differs by namespace.

I could keep a local constant in each wrapper class, but that copies the magic number instead of naming it once. Since the code comes from a generator, the real fix belongs in the template that emits these comparisons. The hand-visible files, including ImageBuilder, the AffineTransform wrapper and the generic out-parameter path, must all change together so the same name is used everywhere. I also need to check the type of Kind. If it is a plain integer and VariantKind is an enum, the comparison will not compile without a cast. The name has to be a constant of a matching type, or Kind has to already be typed as the enum.

The edge cases come from keeping the semantics identical. Only an exact match selects the wrapper path. Every other Kind value falls through to the direct cast, and a handle of another type throws and is reported to the host. The named value must equal 1, or every wrapped struct argument will take the wrong branch and fail the cast. The != form in the materials code has to keep its inverted branches exactly as they are. The comments can stay as they are, since they describe the same rule.

A test should pass both a wrapped and a bare AffineTransform to SetLocalTransform, and a wrapped and bare JsonContent to the NodeBuilder constructor. It should assert that both forms give the same stored value, and that changing the Python-side object afterwards does not affect what was stored.